The check that a GUI can register a NETWORK session over TCP, run Kernel commands through it, get remote objects back and receive the kernel's messages currently lives in RemotingTests. There it sets up its own TCP channel, its own GUI callback object and its own kernel run. GuiJobTests already has a fixture that plays the GUI over remoting against a started kernel. I want that scenario covered there, on the shared fixture, so there is one GUI harness rather than two. RemotingTests should be left with only the -nonetwork checks.

Today GuiFixture starts the kernel, waits for it to run, and registers a session through the session manager it reaches over TCP. Its ConnectionManager counts loads and closes and records who asked. Both onMessage overloads are empty, so anything the kernel pushes to the GUI is thrown away. RemotingTests has a private Gui class that does keep messages in a locked list. Its network-session test also builds its own TcpChannel on the connection-manager port and marshals that object as "ConnectionManager". That probably collides with the fixture, which has to listen on the same callback port. It also duplicates kernel startup.

I'm bringing the message list into the fixture's ConnectionManager: a readonly List of IMessage that both onMessage overloads append to under a lock. Then I'm writing the test in GuiJobTests against gui.Session. It registers a listener for SceneListManager's SceneListChanged, runs "createScenelist" and keeps the returned id, then runs "lookup" for "SceneListManager". I'm not keeping a second channel setup. Reusing the fixture means one kernel, one callback registration and one place that knows the URIs. While I'm here, the fixture's session-manager address should use SessionManager.REMOTING_URI rather than a hard-coded "/SessionManager" string, so it can't drift from what the kernel publishes.

The test should pin down three things. First, both the session and the looked-up manager are transparent proxies, which proves they came across remoting. Second, the new scenelist's id appears among IGUISceneListManager.GUISceneLists. Third, a ScenelistChangedMessage with that id eventually reaches the GUI. Messages arrive asynchronously on a remoting thread, so the check polls with KernelFixture.Eventually and reads the list under the same lock. Other tests share the fixture and may add messages, so I'm filtering by id rather than asserting counts. RemotingTests then drops its Gui class, the TCP test and the now-unused usings.